The pulser-receiver classes pick the target unit with a redundant ternary, `(m_prId.PulserReceiverIndex == PulserReceiverBase.RECEIVER_INDEX_FIRST ? true : false)`. It repeats at every `do_*_transaction` call in this file: voltages, transfer stats, attenuators, die temperature, connection diagnostics, fine-gain VDACs, capture count, set-atten and LED override. It adds noise and invites copy-paste slips in code that decides which physical unit a command reaches. Make these arguments plain boolean comparisons, and make the same kind of cleanup in related files, so the selection reads clearly everywhere. Device behavior must not change.

Every transaction in this file passes a first argument that tells the device which pulser-receiver unit to talk to. That argument is always written as `(m_prId.PulserReceiverIndex == PulserReceiverBase.RECEIVER_INDEX_FIRST ? true : false)`. The comparison already yields a bool, so the ternary maps true to true and false to false and adds nothing. The pattern appears in the getters and setters for diagnostic voltages, both transfer-stats paths, receiver attenuators (read and write), the two die-temperature reads, pulser connection diagnostics, fine-gain VDACs, the PC capture count, RPSetAtten and the pulser LED override.

The need is readability and consistency, not a functional fault. When the same wordy expression is pasted into eighteen call sites, a reader has to check each copy to be sure it really is the same. A typo, such as swapped branches, would be easy to miss. Writing the bare comparison removes that risk and makes the intent obvious: true means the first unit.

I considered pulling the comparison into a small private property on the class and calling that everywhere. It would shorten the calls further. However, it adds a new member, and it hides the comparison that a neighbouring file's comment explains ("true only for PulserReceiverIndex 0"). That file also calls `do_GetSetInt_transaction` with the same first argument. Keeping the comparison inline matches how the other files in this cleanup will read, so I am only removing the ternary and the wrapping parentheses. Operator precedence is not a concern. The expression is a whole argument on its own, and `==` binds as intended, so the parentheses served no purpose either.

There are no edge cases in semantics. `x == y ? true : false` is exactly `x == y` for any values of the operands, including indices other than the first. Those still yield false and select the other side, as before. The other arguments at each call stay as they are: the get/set flags, the request bytes such as `GetSet_R56_1E_DieTempRP` with set-value 1 for the HV sensor, `m_bAutoClearStats`, and the output buffers. The comments describing those arguments also stay as they are.

The same cleanup belongs elsewhere. Another file compares `PulserReceiverIndex == (int)0` directly. It should use `PulserReceiverBase.RECEIVER_INDEX_FIRST`, so the notion of "first unit" is named in one way across the codebase. That assumes the constant is 0, and I should confirm its definition before swapping the literal. Other places carry the redundant `? true : false` on plain boolean assignments. These include the open-option parsing for ALLOW_HWID_MISMATCH, ALLOW_HARDCODED_JSON and ALLOW_CORRUPTED_EEPROM, and an index-range check in another namespace. They get the same simplification. A project-wide search for `? true : false` is worth running so nothing is left behind.

For testing, behavior must be identical, so the useful check is regression. With a mock of the parent USB device, record the first argument that each property getter and setter passes. Assert that it is true when `PulserReceiverIndex` equals `RECEIVER_INDEX_FIRST` and false for the other index. Cover the stats paths with auto-clear both on and off, to confirm those flags still pass through unchanged. For the option parsing, check that "enable" in any case sets the flag and that another non-blank value clears it.